Nothing checks what a role that has never paid gets: a trial that opens topic 101, a notice when the trial ends, and, on the next start once the trial time is used up, that the topic stays locked. That behaviour should be covered so it cannot regress unnoticed.

The nearby tests already cover purchase outcomes, such as an unpaid purchase that unlocks nothing, but nothing covers the never-paid path from start to finish. I want one test that checks what a user sees. On the first run, PurchaseProxy reports isInTrail, IsUnlockTopic(101) is true, and PanelType.TrailNoticePanel eventually appears. Then a second start must not hand the trial out again. I am only describing the expected outcomes here, not how the proxy decides them. Nothing outside the test file needs to change.

The harder part is simulating "the next start". I plan to call ProxyManager's InitProxy again, re-run the guest login through LoginProxy with the RoleDataProxy account type, and fetch fresh proxies rather than reuse the old reference. I wait with Pump until accountTime reaches at least 1, then pump once more so any late state can settle. Only then do I assert that isInTrail and IsUnlockTopic(101) are both false. Asserting too early could pass by accident, before the login has set anything up.